The SearchLookUpEditControl, and the DateTimeControl along with it, both wire their Load event to a handler named TextEditControl_Load. That name looks copied from the text-edit control and misleads readers. Each control's load handler should carry its own control's name so the code is clear to navigate.

In SearchLookUpEditControl, the designer section sets Name to "SearchLookUpEditControl" and then subscribes Load to TextEditControl_Load. That handler is an empty private method in the same class. DateTimeControl has the same leftover: an empty TextEditControl_Load in its code file, hooked up from its designer through new System.EventHandler. Nothing about runtime behaviour is wrong. The only problem is the name, which points at a different control and suggests shared logic where none exists.

I am renaming the method to SearchLookUpEditControl_Load and updating the Load subscription with it, and doing the same in DateTimeControl with DateTimeControl_Load. The method and its subscription have to change together or the build breaks. I am keeping the empty handlers instead of deleting them, because the designer expects a Load hookup and someone may add logic later. The method is private, so outside callers are unlikely, but I should still search for any other references to the old name. There is no behaviour to test beyond the project compiling and the controls still loading.